The state list is checked in two places. SystemInformationTests has its own test of SolvofenUnitedStates.StateCodes, and the Setup job S1 covers the same list. This duplicate test should go, and the class should cover only product names in captions, encryption and the log file, so each rule has one owner.

Right now SystemInformationTests ends with StateListStartsBlankAndHoldsTheStatesAndDC. That test reads SolvofenUnitedStates.StateCodes and checks several things: a blank first entry, 52 entries, that "IL" and "DC" are present, and that every entry after the first is two capital letters. The class summary also lists the state list as one of its subjects. The tests are being reorganised around jobs. The state list is part of what the Setup job S1 covers, so keeping this copy means a change to the list would break two tests for one rule.

I'll delete the test and reword the summary so it says the state list is checked by S1. I'm not moving the assertions anywhere. I should still confirm that S1 pins the blank first entry, the count and "DC", so nothing is lost. Probably the imports that only this test needed, such as the LINQ Skip, should be checked too. No new test is needed here.